The guild resource-war defence panel spells out `Core.Singleton<Core.GuildModel>` and `Core.Singleton<Core.GuildManager>` every time it touches the guild model or manager. The newer bonus-screen panels and items write `Singleton<...>` with a `using Core;` import. These long qualified names make this panel's request, view and button logic hard to scan, and they clash with the rest of the UI code. I'd like the panel to read in the same short style. Nothing the panel does should change: the same requests go out, under the same conditions, with the same ids.

Today the panel reaches guild state through fully qualified names. In the request method, it checks whether `curSelectmodel` is null. If it is, it sends `SendGetDefenceSoulMessage` for `readyBattleInfo.guild_id`, provided `readyBattleInfo` exists and that id is above 0. Otherwise it sends for `curSelectmodel.id` when that id is above 0. `initView` hides `startBtn` when there is no selected guild or its id is 0 or less. The click handler closes the panel on "backBtn" through `GuildManager`. On "sponsorAttBtn" it checks `mainResWarInfo.can_attack`, and when the selected id is positive it sets `isCaptain` to true and then sends `SendReadyBattleMessage`. Most of these accesses spell out `Core.Singleton<Core.GuildModel>`, which makes the conditions hard to read.

There is no functional fault here, only noise. The files written alongside this one import `Core` and write `Singleton<SceneMgr>`, `Singleton<OnlineGiftModel>` and so on. This panel is the odd one out. I'll shorten every `Core.Singleton<Core.X>` to `Singleton<X>`, and the file must import `Core` for that to compile. I still need to confirm whether that import is already at the top of the file and add it if not.

I'm keeping the scope narrow on purpose. I could also drop the `Core.` prefix from `GGameMsgProcess`, or swap `GameMain.Instance.dataPool.mGuildManager.mGuildModel` for the singleton accessor. I'm leaving both alone. Whether the data-pool path points at the same object as `Singleton<GuildModel>.Instance` is something I haven't verified. Changing it could quietly alter which model the `can_attack` check reads, and that is not a rename.

The real risk is name resolution. If a type called `Singleton`, `GuildModel` or `GuildManager` exists in the global namespace or in another imported namespace, the short names become ambiguous. They could even bind to the wrong type. I'll check for such clashes before relying on the import. The other files build with `using Core;` and `Singleton<...>`, so the generic `Singleton` from `Core` probably resolves cleanly. The comparisons (`== null`, `> 0L`, `<= 0L`) and the order of setting `isCaptain` before sending the message stay exactly as they are.

Since behaviour is meant to be identical, the first check is that the project compiles with no ambiguity errors. A test should confirm each path. With no selected guild and a positive ready-battle guild id, the defence request goes out with that id. With a non-positive or missing ready-battle id, nothing is sent. With a selected guild, its id is used. `initView` hides the start button for a null or non-positive selection. The attack button sets `isCaptain` before the ready-battle request, and only when `can_attack` is true.